When closing the per-type output writers in the converter fails, the error is only logged. Outside a debugger the failure is swallowed, and the export looks successful even though output may be incomplete. Callers should see that failure, but every writer should still get its chance to close.

Right now DisposeWriters loops over streamWritersByType and wraps each writer's disposal in a try/catch. The catch logs a formatted message and rethrows only when Debugger.IsAttached is true. In normal runs the exception is dropped, so a writer that fails to flush or close leaves the caller believing the conversion worked. I don't want to rethrow inside the loop. That would skip disposing the remaining writers and leak their handles. Instead I'll keep the loop going, remember the first exception, and raise it after the loop finishes.

I'll capture it with ExceptionDispatchInfo so the original stack trace survives the later Throw(). Keeping only the first failure is a deliberate simplification. Aggregating all of them would change the exception type callers get. The debugger rethrow stays as it is. A test should make two writers fail, then check that both were disposed, that every failure was still logged, and that the first exception comes out after the loop. Callers of DisposeWriters still need a look, since they may now see exceptions they never saw before.